The flight-control screen does not work properly on Realtek drones. When the screen opens it always builds the JieLi controller and live view, even on a Realtek network. If the network later changes to the other chipset, the first controller stays in place. Realtek SSIDs in a different letter case from the configured prefix are not recognised at all. Reopening the screen also makes button presses fire more than once. The screen should build the stack that matches the connected network, swap it when the network changes, and run each button action once.

Right now OnEnable calls DetectHardware, which records the result in App.hardware. It then calls SwitchHardware(HardwardType.JieLi) unconditionally and passes the detected type only to Connect. So on a Realtek network the JieLi device, controller and live view get built first, and Connect works against the wrong stack. Inside SwitchHardware, both branches create a controller only when protocolController is null. A later network change to the other chipset replaces the device object but keeps the first controller and its live view. The comments in both places say this outright, so it is the current behaviour, not an accident of reading.

The Realtek check has a separate problem. It compares wifiName against realtekWifiName.ToLower() but never lowercases wifiName itself, so an SSID like "IPCAM_01" fails to match. I'll lowercase both sides so the prefix match ignores case. That is what the sibling screen's documentation for realtekWifiName now describes.

For the initial build, I'll pass Realtek when the detection says Realtek and JieLi otherwise. JieLi stays the fallback for unknown networks, which matches what happens today for everything except Realtek. I won't pass the detected type straight through, because an unknown type would then probably build nothing.

Inside SwitchHardware, I'll change the null check into a type check. The JieLi branch builds when protocolController is not a MELVATIA_SYSAREN_Controller, and the Realtek branch builds when it is not a Realtek_SYSAREN_Controller. Before building, the branch tears down the other type's controller. It destroys that controller's rtPlayControl game object and then the controller itself, so the old live view does not linger behind the new one. Going to Realtek, I set pause on the outgoing JieLi controller and on dataClient. Coming back to JieLi, I clear dataClient.pause. My reading is that dataClient feeds the JieLi stack and should sit idle while Realtek is active, but I still need to check what else reads that flag. Calling the same type twice now does nothing, just as the null check did once a controller existed. I also need to hand realtekWifiName to the Realtek controller, which probably checks the SSID itself. Its field should be confirmed on that class.

Reopening the screen calls OnEnable again, which wires every button to the protocol controller again. OnDisable removes the notification observer and the network listeners but none of the button listeners, so each enable adds another copy. I'll clear onClick on the photo, record, take-off, land, turn-out, stop, static-height, gravity, more, rev, VR, no-head, gyroscope, speed, size-mode, drawing and voice buttons. returnButton gets a guard because it may be unassigned in some layouts. The other buttons are assumed to be wired in the inspector. If any of them can be missing, this loop will throw, so the scene setups are worth checking. The same three fixes go into the sibling control screens, WelvaRel, KG and FENLARO among them, and the file header comment needs to describe the new selection.

Tests should cover four cases. Opening the screen on a Realtek SSID, including an upper-case one, should produce a Realtek controller and no JieLi one. Switching from JieLi to Realtek and back should leave exactly one controller and one live view, with dataClient.pause following the active type. Disabling and re-enabling the screen should leave each button press invoking its action once. An unknown SSID should still get the JieLi stack.